The USB5601 digital I/O console sample keeps the value returned by USB5601_DEV_Create in a variable named hTask. The variable is then passed to the line write and read calls and to USB5601_DEV_Release. The name suggests a task handle, but the value is a device handle. Anyone reading the sample or copying it into their own code could mistake what the handle is and how its lifetime works. The sample should name the handle for what it is, and its behaviour should stay exactly the same.

Main opens device index 0 through USB5601_DEV_Create(0, 0) and stores the result in hTask. It treats (IntPtr)(-1) as the failure value. The same variable goes to USB5601_DIO_WriteLine, to both USB5601_DIO_ReadLine calls inside the loop, and finally to USB5601_DEV_Release, where a return of 0 means failure. Every use is a device handle, but the name says "task". That is misleading for a sample people copy from. Some acquisition libraries really do have separate task objects, so a reader might go looking for a task-creation step that isn't there.

The fix is to rename the local to hDevice, which matches the DEV_Create/DEV_Release pair. I'm keeping it an IntPtr local declared at the top of Main next to nPort, nLine and nDIData, the same way the sample already declares everything. I'm not restructuring the flow or adding any wrapper, because this is meant to be a readability change only. The existing comments stay valid as written. The -1 check, the 0-on-release convention, the port reset and the nDIData clearing don't depend on the variable's name.

Every reference has to change together: the declaration, the assignment from DEV_Create, the -1 comparison, the WriteLine call, both ReadLine calls and the Release call. If I miss one, the build breaks, so the compiler catches any slip. Nothing outside Main uses this local, so no other code changes. There is no real behavioural change to test. A check is enough: the sample builds, and with a card attached, the write, read-back, DI read and release steps still produce the same console output and error messages as before.